Several test classes each carry their own private helper that creates a vendor through the vendors service and returns its ID. These copies are nearly identical, so any change to how test vendors are made must be repeated in each one. The license tests and the contract-related tests should create vendors through one shared path instead.

This file has a private NewVendor(ILogic logic, string name). It gets an empty model from logic.Vendors.GetEmptyVendorForEdit(), sets the name, calls SaveVendor and returns VendorId. The drop-down test uses it for a publisher and a supplier, and the supplier's ID is thrown away. The contract tests have their own NewVendor(string) that does the same work but resolves ILogic from WebHost itself. There is already an internal static VendorTestData class that makes and renames vendors through the vendors service for the snapshot and saved-view tests. Consolidating there is the natural choice rather than keeping one copy and calling it across classes.

I'll call VendorTestData.SaveVendor(name) in both places and delete both private helpers. I also need to widen the VendorTestData summary so it no longer says it serves only snapshot and saved-view tests. I still need to check that SaveVendor really returns the new VendorId. It must also work inside the existing WebHost.BeginRequest scope without being handed a logic instance. The tests should keep passing unchanged, with the publisher ID still resolving to the saved vendor.